Trip log rows that carry a fractional number, such as an EmissionsCo2 of 1.5, probably come back from the trip log data adaptor as a date instead of a number. The emissions column then shows or sorts wrongly, or cannot be read as a double. Numeric fields with decimals should arrive as numbers. Real date fields such as StartedAt should still arrive as dates. The grid tests currently use a whole-number emission value, so they miss this case. They should cover a decimal value so the problem cannot return unnoticed.

The grid test for the trip log adaptor feeds one JSON trip through the adaptor and checks each field on the resulting TripViewModel. The emission value in that payload is the whole number 2, and the assertion expects 2d. The adaptor normalises each raw field by trying Guid first, then DateTime, then double. Its own comment notes that "12" has no date form and so becomes the double 12. A whole number like 2 probably takes that same path, which is why the test passes today even though the ordering is fragile.

The trouble comes with decimals. A value like 1.5 or 12.5 probably satisfies DateTime.TryParse under the invariant culture, reading as a month and day. Because dates are tried before doubles, such a value never reaches the double branch, and the view model ends up holding something that is not the expected number. I am reordering the normaliser so it tries double before DateTime, with the doc comment updated to explain why. In this test file, what matters is that the payload uses a decimal that the old ordering mishandles.

Another option is a special case for known numeric field names, such as EmissionsCo2 and Length. That would tie the normaliser to one schema, and every other decimal field would stay exposed. Swapping the order fixes the general case. Real timestamps like "2024-03-05T10:00:00" cannot parse as a double, so they still become dates. The existing assertions on StartedAt and Duration in the same test confirm that nothing breaks there. Guids are still tried first. The integer Length of 12345 keeps coming through as 12345d, and the test keeps checking that too.

So the test payload changes EmissionsCo2 from 2 to 1.5, and the tuple assertion expects 1.5d. That pins the exact case the reordering is for. A whole number would pass under either ordering and prove nothing. The other fields stay as they are, so the test still guards the Guid, date, point, expense and attachment handling against this ordering change.

While I am in the file I am also tidying the settings round-trip test at the end. It builds a DynamicUserSettings with fully qualified names for AuthenticatedConfigurationService and NullLogger. I am replacing those with using directives for the configuration services namespace and Microsoft.Extensions.Logging.Abstractions. I am also sorting the using block so the DependencyInjection and GridColumnGenerator imports sit in order, and the construction fits on one line. I am adding two short comments to that test. One notes that the grid's unset date bounds never reach the resource query, which explains why the expected request is just "take=20&skip=0". The other notes that the second settings instance exists to read the saved page size back.

None of this alters what the vehicle grid test asserts. The page-size change, the column drop and the saved settings JSON all stay the same. The longer wait and retry limits in the shared client helper should give these async checks more room, but that is separate from this file. The key thing the test must pin down is that a decimal emission value survives normalisation as the double 1.5.